The fields on the result object used by the log-reading routine have names that say nothing about what they hold: the capture image, the anchor point, the result code and the log hash are called things like `_Base`, `_Attr`, `@event` and `m_Pool`. Anyone reading or calling this code has to trace every use to learn what each field means, and `@event` needs an escape just to compile. Give these fields names that state their purpose, across every place that uses them, without changing behaviour, return codes or the order of checks.

The routine builds a clone of `Observer` and copies the capture into it. It returns the clone with code 1 when there is no capture, 2 when `ComputeQueue` gives back null, and 8 after an exception is logged through `LogoutIterator`. When both coordinates of the point are negative, it looks the point up in the capture with `RequestThread.ResolveMock`. Once the crop succeeds it stores `_worldHash` on the input, and it adds that hash to `_WatcherHelper` only after every check has passed. All of that is sound. The problem is only that the four fields are named `_Base`, `_Attr`, `@event` and `m_Pool`, which hides what they are: the capture bitmap, the anchor point, the status code and the hash of the log.

I am renaming them to `logImage`, `logAnchor`, `logStatus` and `logHash`. The shared prefix groups them as parts of one log read. The suffixes match what the comments already describe: the point searched for in the capture, the rejection codes and the recorded hash. Wrapping the fields in properties or turning the codes into an enum would be a larger change to the shape of the type. I want a rename with nothing else mixed in, so the integer codes 1, 2 and 8 and the default code on the clone stay exactly as they are.

The declaration in the `Observer` class has to change as well, along with every other reader or writer of these fields elsewhere in the project. I still need to check for any that go through reflection or serialization by name, because the compiler will not catch those. Behaviour should not move. Tests should pin down code 1 for a null capture and code 2 for a failed crop. They should also check that a point with only one negative coordinate is not searched for and leads to code 2. Finally, a rejected log must leave its hash unrecorded, while an accepted one must come back with its hash set.